When a truss is exported for CNC, each member should list the members and face-based hosted elements it meets. Each connected one should carry how it meets the member (end to end, end to middle, middle to end, or across) and the operation it brings, which is its own "CNC Command". Today a connected element records only its type and the meeting point. Without the kind of joint and the hosted elements' commands, the export cannot write the right operations for truss chords and webs.

Right now CNCElement holds the instance, its curve, ParentElement, MemberType, the raw commands and distances, the lengthened line, startLenght, ConnectedElements and PointOfInstance. A connected element cannot say how it meets the member, and it cannot carry the "CNC Command" of a hosted element. I'm adding two public fields. TypeOfConnection, of the new CncConnectionType enum, defaults to NONE, which fits hosted elements that are not met as members. ExternalCommandCode stays null when there is no command. The collection code will fill these in for each connected element and hosted element. That code still needs a check that the connection routine actually sets TypeOfConnection.

Truss chords and webs will be TrussMember objects built from an existing CNCElement after its connections are collected. So I'm adding a protected copy constructor rather than copying fields in each subclass. It passes the instance and curve to the base and copies every field, including the new ones and the protected startLenght. Any field added later must also go into this constructor. The copy is shallow: ConnectedElements and RawCommandsAndDistances are shared with the source, not cloned. That is fine while the original is thrown away after it is wrapped, but it is worth knowing. A test should build a member with connections, wrap it, and check that every field comes across, that a hosted element keeps TypeOfConnection NONE, and that it carries its command.